Splitting a door (or any part) inside the column-cabinet designer does not work properly. The split code always makes the new pieces through the custom-design editor. When the column-cabinet designer is the one open, that editor is not the one in use, so the new pieces are not made where the cabinet lives. A user who splits a cabinet door by average (for example 3 rows by 2 columns) or by size should get exactly the pieces they typed, in the right places, with no exceptions logged. This matters because splitting is a basic step in laying out a cabinet's doors.

Today every split path in UIDesignCtl calls FCLDesignCrl.Instance.CopyComponent to make the extra pieces. That covers the four single cuts (keep a piece and add one above, below, left or right of the kerf) and the grid split that loops over rows and columns. Each call passes the target, whether to include children (!target.IsColumnArk), and a callback. The callback names the copy and then places and sizes it. The comments note that the order of returnTargets depends on CopyComponent running the callback before it returns. The split logic is the same for both editors, but the copy is always made by the custom-design controller. When the column-cabinet designer (CoumnArkDesignCtl) is open, the copy probably goes to the wrong editor or fails, so the cabinet never gets its new doors.

I don't want to add an editor check inside each of the five call sites, and I don't want to pass the editor into the split routine. Instead I'll put one static helper on FCLComm that picks the editor: if CoumnArkDesignCtl.Instance is not null, it uses that editor's CopyComponent; otherwise it uses FCLDesignCrl.Instance as before. Every call site then calls this helper with the same arguments. The custom-design path behaves the same as now. The cabinet editor's CopyComponent takes no includeChilds argument, so the helper drops that flag on that path. I need to check that the cabinet version also calls back before it returns. If it defers the callback, the returnTargets ordering that the comments rely on breaks, and the positions computed inside the callback could go stale.

One edge case is that the test for which editor to use is whether CoumnArkDesignCtl.Instance exists. If that instance lingers after the cabinet designer closes, custom-design splits would go the wrong way. I should check that the instance is cleared when the designer closes.

The test should open the cabinet designer, make a single-column frame with a door (450 x 2100 by the test's description), and split it by average into 3 rows by 2 columns. It should assert six doors of 225 x 700 at x of about -112 and 112 and y of 350, 1050 and 1750. It should then split the bottom-left door by size, 250 from the bottom, and assert a 250-high door centred at 125 under a 450-high door centred at 475, with the other five doors unchanged. Finally it should assert that no exceptions were logged.